When a LUCR crash report PDF is exported with redaction on, the summary back page still prints the owner details for damaged non-vehicular property: the name, the phone number, the street address and the rest of the address, along with their "unknown" checkboxes. A redacted export should leave these out completely and look as if no owner details were entered. That keeps personal information out of shared copies.

Right now the property damage loop on "02_Summary_Back" calls DrawCheck and DrawText for every owner field without checking the redaction setting. The only redaction handling in that group is on PropertyOwnerAddressState, which passes valueIfRedacting: "XX". I'm not sure how the other DrawText calls handle redaction internally, and the state field clearly gets printed as a placeholder. Either way, a redacted page differs depending on whether owner details exist. The simplest reliable fix is to wrap the whole owner block (the three unknown checks, name, phone, street, city, state and postal code) in a check on !options.Redact, so nothing in it gets drawn. The number, type and severity fields stay outside that check and keep being drawn, and the state's "XX" placeholder no longer appears on redacted output.

For the test, I'll build a report with one NonVehicularProperty whose owner name, phone and street are all set to one string. I'll export it with Redact = true, read page index 1 with PdfReader, and concatenate the unfiltered content streams. Then I'll assert that these bytes equal the bytes from the same report with those fields null. That checks the page matches "not given", instead of searching for a particular string.